The slot-sync routine that runs over the player's inventory uses cryptic, inconsistent local names. An equipment-slot item is called `ie` in two loops, an item's layout cell is `cell0` with a stray digit, and the stash loop reuses `eq`, which everywhere else means an equipment cell. This makes the method hard to read and easy to misread when changing equip, return-to-grid or stash logic. Rename these locals to plain, consistent names that say what they hold. In-game behaviour must stay exactly the same, and the code must still compile cleanly.

The method runs several passes in a row. The first loops over `Items`, looks up the layout cell for each item's `m_gridPos`, and handles items that sit in a non-stash cell that does not accept them. The next pass walks `SlotLayout.Equipment` and equips any item in a slot that is not yet equipped. It skips broken gear, items with a queued equip action, and items already refused at the same grid position. It records refusals in `Refused`. After that, another pass over the equipment cells moves equipped items that should stay in the grid back to their remembered cell in `ReturnCells` or to a free cell. The last pass walks `SlotLayout.Stash` and tries to put stashed items back.

None of this logic is wrong. The problem is naming. In the first loop the item is `item` but its cell is `cell0`, and the trailing zero suggests a second cell that never appears. In both equipment loops the slot's item is `ie`, which a reader has to decode each time. Meanwhile the stash loop names its loop variable `eq`, the same name the two equipment loops use for an equipment `SlotCell`. When these passes are read together, `eq` appears to mean an equipment slot in the stash pass as well, which is misleading. The stash loop already calls its item `stashItem`, so its cell variable is the odd one out.

I plan to rename only locals: `cell0` becomes `cell`, `ie` becomes `item` in both equipment loops, and the stash loop variable becomes `stash`. I will leave `eq` in the equipment loops, because there it is accurate and short. I could also rename `stashItem` to `item` for uniformity. But `stashItem` is already clear, and keeping it avoids a needless change in a loop I only want to fix for the `eq` confusion. I will not extract helpers or restructure the passes. That would mix a behaviour-risky change into what should be a pure rename.

The main risk is name collisions, since C# rejects a local that shadows one in an enclosing scope. `item` is already the foreach variable of the first loop. The equipment loops are sibling scopes, so reusing `item` there should be fine. I still need to confirm that no `item` is declared at method level or in a scope that encloses those loops. The same check applies to `cell`. The return-to-grid pass assigns a `cell` variable from `ReturnCells` or `FreeGridCellPreferBag`, and reads `cell.x`, so it is probably a grid position, not a `SlotCell`. I need to check where it is declared. If it sits in a scope enclosing the first loop, the rename will not compile, and one of the two would need a different name. `stash` also must not clash with any enclosing local.

Nothing outside this method should need to change, because only locals are touched. Each occurrence must be renamed, though: the `Refused` lookups and writes, the `ReturnCells` lookup and removal, the durability check, the `m_gridPos` assignment, and the `ItemIn` calls. One stale `ie` would be a compile error, which is at least loud.

For testing, the build passing is the main guard. Beyond that, any existing checks of the sync pass should behave exactly as before. An unaccepted item is moved out of its slot. An unequipped, undamaged item in a slot is equipped once and not re-queued. A refused item is not retried until its `m_gridPos` changes. An equipped grid-staying item returns to its remembered empty cell or the first free one. A stashed item comes back when there is room.